In the HDP selection form, clicking an HDP entry does not behave the same way everywhere. Depending on which grid or list built the entry, and whether the HDP is activated, the button fires a different card method, and several of these have names that seem unrelated to describing an HDP. Players should get the same result from any entry: the HDP's description, with the usual not-activated hint where it applies. Separately, after one of the clear-and-rebuild paths wipes its rows, it rebuilds a different grid from the one it cleared. It should rebuild its own grid.

Each populate method in this form builds a button per HDP. It colours a status text green or red for activated or not activated, then attaches a click listener taken from the card object. In this file those listeners are ShowVersionText and ShowLeftResult for the second grid, ShowActivationText for the fourth, and ShowAgentListIdle for the sixth. The other partial files of UI_Normal_SelectHdp wire their buttons to yet other names. Those names are unclear and do not say what they do. So the click result depends on which builder made the button, and I can't rely on any of them to open the description.

I'll point every one of these listeners, in both the activated and the not-activated branch, at the card's OnHdpDescribeClick. The other partials are moving the same way, and GridHdpEntry is gaining thin wrappers that forward to it. I'd rather have one entry point than try to fix each odd handler in place. That way the green and red branches differ only in text and colour, not in what the click does. The comment on GridHdpEntry says not-activated handlers show the localized hint before opening the form. I still need to check that OnHdpDescribeClick branches on the HDP's activation state itself. If it doesn't, the not-activated hint would be lost.

In the clear path that destroys the image children, the rebuild call is BuildHdpGridC. That is probably a mismatch with the grid this path clears, and it should call BuildHdpGridFive. I need to confirm that this is the path the grid-five subscription uses, so rows rebuild under ListRoot in the right layout. I also need to check that BuildHdpGridC is still needed by other callers before touching it.

Listeners are added with AddListener on freshly instantiated buttons, and old rows are destroyed before rebuilding. So repeated rebuilds should not stack handlers on one button. A test should build each grid with one activated and one not-activated HDP, then click each entry and assert that the describe path runs, including the hint for the not-activated one. It should then trigger the clear-and-rebuild and check that the grid-five rows come back under ListRoot.